The in-service staff query page currently sends its staff subquery SQL out to the browser, and the follow-up request passes that raw SQL text back as a parameter. The server should keep that SQL itself, so the page carries only a reference to it.

Right now this controller builds sql2, the in-service staff subquery, and puts it into the template context as "tempinner". The handler that serves the follow-up request reads "tempsql" straight from the request, so the page probably posts that SQL text back. The handler already resolves reSQL from Session["SQL_" + sqlid], so keeping SQL in the session under an id is an existing pattern here. I'll follow it instead of inventing a new channel.

My plan is to generate a Guid, store sql2 in the session under "SQL_" + id + "_tempsql", and put the id into the context as "sqlid". The handler then reads tempsql from the session under that same key. I'll leave "tempinner" alone for now, because the template may still use it. I still need to check whether this page already puts its own "sqlid" into the context, since the two could clash. The template also has to send sqlid where it used to send tempsql. If the session has expired, tempsql comes back as an empty string, which is worth checking. A test should confirm that a request carrying only sqlid gets sql2 back as tempsql.